While a kinematic model holds back its joints' frame-changed notifications, this object's global frame stays cached from before. It does not follow joint or parameter changes made during that period, so readers see stale positions. It should always reflect the current parent frame.

The GlobalFrame getter builds m_GlobalFrame lazily. It is a copy of Parent.GlobalFrame, or a new identity Frame when there is no parent, and it stays cached until HandleChangedFrame clears it. That clearing is driven by frame-changed events. While the model's DelayJointFrameChangedEvent is set, those events are held back, so the cache never gets invalidated. Any read then returns the parent's frame as it was before the joints moved. Waiting for a batched event to flush doesn't help callers that read during the delay.

I'll also rebuild the frame on every read whenever Model?.DelayJointFrameChangedEvent is true. The null-conditional keeps objects without a model on the plain cached path. The result is still a copy, so the parent is unaffected. It is cheap enough since it only recurses up the parent chain. The other frame holders need the same guard, and the joint's getter should check its own m_DelayFrameChangedEvent. A test should set the delay, move a parent joint, and check that this GlobalFrame matches the new parent frame before any event fires.